The managed wrappers UIModValuePreviewResGridIcon and UIModValuePreviewWorldFortuitousEventBase cannot contain pointer-based code today, so their members cannot work directly with raw native argument buffers. Both wrappers should compile cleanly when their bodies use unsafe pointer operations to forward calls into native code.

UIModValuePreviewResGridIcon is a thin wrapper. Each member forwards to native code through static IntPtr method and field handles, such as NativeFieldInfoPtr_texPath and the get_allConfList method pointer, which are resolved once in the static constructor. Forwarding calls usually means building argument arrays of pointers or taking addresses of locals. That requires an unsafe context, and the class declaration does not provide one. The sibling UIModValuePreviewWorldFortuitousEventBase, built on the same UIModValuePreview generic base, has the same gap.

I am marking the whole class unsafe rather than annotating individual methods. Every forwarding member has this same need, and one modifier keeps the generated bodies uniform. The modifier does not change the inheritance or the public surface. The project probably also needs unsafe code allowed in its build settings, which I still need to check. A test only has to confirm that these classes compile and that the getters still return values from native code.